When a tunnel update fails after the stale game routes are already deleted, the tunnel still counts those routes as installed. Its record of its routes should match what is actually on the system after a partial failure, so later updates and cleanup work from the real state.

Today the update computes the desired set from the normalized peers' AllowedIps and deletes the stale routes, those in _routes but not in desired, through IpHelper.DeleteRoutes. It then sets the driver config with WireGuardNative.SetConfig and adds the new routes. The comment promises that if a step throws, _routes and Config keep their old values. For the deleted routes that promise is wrong: if SetConfig or the route add throws, _routes still lists routes that are gone. A later update that wants one of them back probably sees it as present and never re-adds it. Teardown probably tries to delete routes that no longer exist.

The fix is to remove the stale set from _routes as soon as DeleteRoutes returns, rather than waiting for the end of the update. I keep the stale list in a local so the same routes are deleted and then dropped from _routes. The rest of _routes and Config still keep their old values on a later throw, and I reword the comment to say so. A test should make the config step throw after the stale routes are deleted, then check that those routes are gone from _routes while the routes that were kept are still there.